In the garage screen for vehicle 03, the level 14 cost under acceleration and speed reads "2100000". That is ten times too high next to the level 13 cost of "200000". Players see a wrong price for the last upgrade. The label should read "210000" for both gauges.

This class writes a label for each gauge level. The Target branch sets myTextAccObj and the Target1 branch sets myTextSpeObj. At level 13 both gauges show "Level 13/15\n200000". At level 14 both show "Level 14/15\n2100000", which has one zero too many and is clearly a typo. The fix is to correct the literal to "210000" in both branches. I'm keeping the hardcoded per-level strings and not building the text from a cost table, because that would be a much larger rewrite. Level 15 shows no cost, so it stays as it is.

The vehicle 04 class has the same two level 14 strings, so it needs the same fix. A test should load the garage for vehicles 03 and 04 and set the acceleration and speed prefs to 14. It should then check that both Level_Acceleration and Level_Speed read "Level 14/15\n210000". Other vehicle classes probably deserve a look for the same typo.